When a bulk chain-store order is imported, the pallet product and its price can only be set by the import service itself. The UI has no way to let the user pick or change the pallet product on a preview so the pallet line gets priced. That is needed so the user can correct an unmatched or wrong pallet line before committing.

Today the partial BulkOrderImportService has a private ResolvePalletProductAsync. It opens its own short-lived context from the factory and loads the pallet product with its sales price for the customer into the preview. When no price resolves, it falls back to a zero price and a 20% tax rate and adds a warning. The service interface now exposes pallet product candidates, so the caller needs a matching public entry point that applies the chosen product to a preview. Rather than write a second method that does the same lookup, I'm renaming the existing one to ApplyPalletProductAsync, making it public, and defaulting the cancellation token. That keeps the fallback and warning behaviour in one place.

The interface declaration has to match that signature. The unused Sales-services and Inventory usings go. Internal callers of the old name probably need updating. A test should pin down that calling it with a product that has no resolvable price leaves a zero price, a 20% tax rate and a warning on the preview.